Pressing Escape while renaming a tab group does not cancel the rename. The text typed so far gets applied as the group's new name, the same as pressing Enter would. Escape should close the edit box and keep the group's previous name, which is what users expect from an in-place rename.

In the group-rename editor in Navigateur, Enter and Escape do the same thing. Each suppresses the key press, sets fini and moves focus to the parent. The LostFocus handler then ends the edit, and it seems to commit whatever is in the TextBox. So Escape saves the typed text. The smallest fix is to put the TextBox text back to gr.Nom before moving focus on Escape. The LostFocus path then commits the unchanged name, and Enter, Escape and a plain focus loss all still end in one place. A separate cancel flag would also work, but it would need the LostFocus handler to branch. I should check that committing an identical name has no side effects.

In OngletsTests, the first rename step should also wait until the TextBox is gone, so the next step doesn't find a stale box. Then the test should reopen "Renommer le groupe", type "Zut", and press Escape. It should assert that the box disappears and that g.Nom is still "Travail".